The dream map spawns only one kind of slime everywhere. Outer pieces of the map should be able to spawn a poison slime whose slime balls poison whatever they hit. The centre should keep the ordinary slime, so difficulty still rises toward the edge.

Right now md.commonEnemies has a single slime entry with a 0.04 chance over zones 0 to 2. That covers every piece, since distNormalized runs from the centre to past 1. The enemy kit is getting a poisonSlime built from the same Slime builder, with applyPoison set on its AISlime. So here I only need to place it. I split the slime's range at 0.56. Plain slimes keep 0 to 0.56 and poison slimes get 0.56 to 2, both at 0.04, so the total slime count stays about the same. No piece sits exactly at 0.56, so a piece never rolls both entries and never falls between them. I'll note that in a comment.

Adding poison slimes at a separate chance on top of plain slimes would push the map past the roughly 30 enemies the comment budgets for. That is why I split the range instead. The wisp and arachnid entries stay as they are. For testing, the kit change comes with a check that a Poison Slime's ball sets the player's status to poison, which shows the "Poisoned!" notice and the poison overlay. That covers the behaviour; the zone split itself is just data.